The placement checks in PartManager are wordier than they need to be. They declare a temporary isAble, overwrite it with a ternary that yields true or false, and then return it. Simplify them so they read directly. Each check must still give exactly the same result for every coordinate.

Each of the two checks first tests that the coordinates sit strictly between 3 and 47. The second check tests both fX/fY and sX/sY. Inside that bound, the code sets a local isAble to false, immediately reassigns it from a "condition ? true : false" expression, and returns it. The condition is already a bool, so the ternary and the temporary add nothing. The cleanest form returns partArray[fX, fY] == 0 directly, and for the pair, both equality checks joined by &&. I'm not wrapping this in a new helper. The bounds and else branches stay exactly as they are, so the change is purely about readability.

Edge cases: the && still short-circuits, so sX/sY is read only when the first cell is free, which is the same as before. Out-of-range coordinates still go to the else branch. This fits the matching cleanup of redundant temporaries in UIInventoryInformation, InventoryManager and RewardManager. A test should pin down free cells, occupied cells, one occupied of a pair, and the boundary values 3 and 47 on each axis.